The control's save and load actions each show a file dialog and then do their own XML serialization of the FileDatas settings with FileStream and XmlSerializer. That duplicates file handling that the shared Calveto file driver probably already owns. Saving and loading here should go through that common driver, so all screens read and write settings files in one consistent way.

Today the save handler builds a SaveFileDialog, and if ShowDialog returns OK it opens a FileStream with FileMode.Create and serializes GetFileData() as FileDatas. The load handler does the same with an OpenFileDialog, reads the file, deserializes it and passes the result to SetFileData. Both keep their own copy of the XML logic, so any change to format or error handling has to be made in more than one place. I'll hand the configured dialogs to ActController2.Calveto.FileDriver. WriteSelectFile takes the data and the dialog. ReadSelectFile fills a FileDatas passed by ref and returns a DialogResult. I'll check that its signature really matches this, and that it shows the dialog itself.

Keeping the dialog setup here keeps the title resources and filter local, while the driver owns showing the dialog and doing the I/O. Load still only calls SetFileData when the driver returns OK, so cancelling leaves the current state alone. I'll confirm the driver's behaviour on cancel and on a bad file. Once this is done, System.IO and System.Xml.Serialization are no longer used and can be dropped. A test should check that a save then load round-trips FileDatas, and that cancelling the load does not touch the current data.